When the machine previews a design (a planet's design, an outfit's part) that uses a maker's uploaded shape the device doesn't have, the shape never arrives. The missing shape is asked about, but nobody acts on the server's answer, so the preview never gets the shape's data. Opening the same design in the editor from the gallery already fetches the shape correctly. The preview should do the same: fetch the missing shape's data from the server and then build the design. Without this, shared designs built from uploaded shapes show up incomplete in previews.

The display state machine fills a shape canvas by calling `FillCanvasAndGoToEditor` with `null` as the second argument. The editor path passes a real object there, and that object is probably where the server's reply to the missing-meshes request gets delivered. With `null`, the reply to `GetMissingMeshes` has nowhere to go, so no mesh file is ever fetched and the preview can't complete with the user mesh.

My fix is to pass the state machine's own `gameObject` as the caller. I'll give the component a `HandleReplies` method that takes the reply dictionary. It ignores anything that isn't a `GetMissingMeshes` reply, or that arrives when there is no canvas on the blackboard or no "meshes" entry. For each returned mesh it asks `SocialManager.GetFile` to fetch the `data_url` for its `MeshUID` into the canvas. I'm copying the editor's behaviour rather than fetching the meshes inside the canvas itself, because the canvas already routes replies to a caller, and I'd rather not change what it does for the editor. I still need to confirm that the reply dispatch finds `HandleReplies` by name on the caller's object, the way I expect, and that `GetFile` with the canvas as target lets the canvas finish its build.

In the test, the design is first loaded through the state machine with `standaloneLOD` and a completion callback. The test waits for it to finish, then checks two things: exactly one `GetMissingMeshes` call named the uid, and the fetched mesh has 12 triangles, as a cube should. The mesh is then removed so the editor path has to fetch it again. Because there are now two calls, the editor assertion should check the last call instead of a single one. The logged-in flag also has to be set before the preview, since fetching probably depends on it. Waiting for the completion callback, not just for the data, pins down that the design is actually built after the fetch.